The first batch feels too thin: the scooter brings only five penguins, and the game's batch data uses a base value of 5 to match. Balance wants a base value of 7, so the first batch brings seven penguins worth 70 coins, and later batches and VIP values scale up from that. The batch-rules tests need to expect the new numbers.

These tests load the real `BatchData` resource from "Batches/BatchData", so they check the shipped game data, not a fixture. The summary comment and the expectations assume interval 45, base value 5, added value 0.4 and grow speeds 2. At base 5, `CalculateBatchValue(4)` stays at index 1 and returns the scale of 5 with no added value. `CalculateBatchValue(1000)` lands at index 5: the scale is 5 + 10 × 4 = 45, 1000 / 45 gives 22 whole scales, and each is worth 0.4 + 0.8 × 4 = 3.6, truncated to 3. That makes 111, and with the "vip_pass" subscription it becomes 111 × 6 / 5. I am changing the base value in the asset to 7, which probably touches only that field, so every expectation has to be worked out again rather than scaled.

With base 7, index 1 gives 7. Index 5 has a scale of 7 + 14 × 4 = 63, and 1000 / 63 gives 15 whole scales (15 × 63 = 945). The per-scale added value is still 3 because it does not depend on the base, so the total is 63 + 45 = 108. The VIP case becomes 108 × 6 / 5, computed in integer arithmetic as before. I will update the comment to say base value 7.

The pinned values are 7, 108 and the VIP product. They show that the added value per scale stays at 3 while the scale count drops from 22 to 15. The scooter and return-to-park tests also need 7 penguins and 70 coins where they had 5 and 50.